The front-end model source class no longer builds. Several of its partial-class files each declare the same serialized members, such as the region list, and that is a duplicate-member error. Some code still calls boundary-condition reference methods by names the BC classes no longer offer. The seismic point-BC lookup also has no matching overload for seismic BCs. I want the class to compile again with its behaviour unchanged: the same BCs found and removed, and the same XML element names when saved. Until then none of the boundary-condition editing or model loading can be built or tested.

This partial file declares RegionInfoList and SurfaceInfoList with their XmlArray and XmlArrayItem attributes. At least two sibling partial files of SYMENIAFrontEndModelSource declare RegionInfoList with the same "Regions"/"Region" mapping, and VB rejects a member declared twice across partials. The lookup near the top of the file filters with IsSame(pointBNIndex, isSegment, isLine, surfaceIndex, p). The removal loop calls RemoveAllReferencePoint and RemoveAllReferenceSegment. The three boundary getters filter with IsUsedBy(surfaceID, boundaryIndex). All of these are compile failures against the current BC API.

I'll take the duplicate fields out of this file by commenting them out, and do the same in the other partials that repeat them. This file still reads RegionInfoList.Count when it resets surface BCs, so the field has to survive in exactly one partial. Before I finish, I need to confirm which file keeps it and that the surviving declaration still has the same XmlArray and XmlArrayItem names. If it doesn't, saved models would stop round-tripping. SurfaceInfoList needs the same check. I'm commenting the fields out rather than deleting them so the serialization mapping stays readable where people expect it.

For the lookup, I'll add a private IsSame overload that takes a GeneralDEF.BC_SEISMIC. Its branches follow the flags. Any system type other than THREE_DIMMENSION uses the 2D checks: ContainsReferenceSegment2D when isSegment is set, otherwise ContainsReferencePoint2D. In 3D, isSegment means a sidewall (ContainsReferenceSidewall), isLine means ContainsReferenceSegment3D, and otherwise it is ContainsReferencePoint3D. Each 3D check is keyed by surfaceIndex. Precedence is an edge case: in 3D, if both isSegment and isLine are set, isSegment wins. I also need to make sure the non-3D branch behaves sensibly for the 1D and NULL system types, since they fall into it.

The remaining call sites are renames onto the API the BC classes now expose. In the removal loop, the point removal becomes RemoveAllReferenceBoundary(pointBNIndex) and the segment removal becomes RemoveReferenceSegment(pointBNIndex); RemoveAllReferenceSidewall stays as it is. The surface, solid and seismic boundary getters switch from IsUsedBy to ContainsReferenceBoundary with the same arguments. The new segment-removal name drops "All", so I still need to check whether RemoveReferenceSegment clears every reference to the index or only one. The comment above that loop says references are dropped, and leftover references would change behaviour.

The reset loop over AllBCSoftwares gets an explicit "As GlobalSettings.SYMENIA_SOFTWARE" on softwareID. That way the loop variable is the enum no matter how type inference is configured, and the software-ID overloads it feeds keep resolving correctly.

Tests should cover the seismic point lookup in 2D and 3D for each combination of isSegment and isLine, and confirm it returns only BCs referencing that index, and in 3D only on that surface. Removing a point's BCs should leave no BC that still reports a point, segment or sidewall reference to it, while the BC objects stay in their lists. The three boundary getters should return the same BCs as before for a known surface and boundary pair. A save-and-load round trip should still write "Regions"/"Region" elements and restore the region list intact.